Comments throughout the business-logic enums, starting with the conflict enum and continuing into related enums, helpers and view code, begin with short tags such as "h12s:", "h12u:", "h12x:", "h12ac:" and "h12al:". Readers cannot tell what these tags mean, and they add noise to otherwise useful notes about which callers use each alias or value. Please strip these tags everywhere so each comment reads as a plain sentence. The notes themselves should keep their content, and no enum value, name or behaviour should change.

The conflict enum mixes numbered members, some marked [EnumMember], with aliases that point at existing members, such as SmartSpeakerModuleMissing = MissingSmartSpeaker, FactoryNew = FactorySettings and SelectedNHSInRemoteAssistanceMode = InstrumentUnsupportedInRemoteAssistance. Comments above each group explain which caller reads or raises those names, and why a value is an alias or has its own number, as with HicBothReplacementWithSamePhysicalSide = 46 and InstrumentsChangedWhileDisconnected = 78. Each of these comments starts with a tag like "h12s:" or "h12ac:". The tag tells a reader nothing about the code, and it has no obvious meaning.

The problem is readability. Someone scanning the enum to learn why, for example, DifferentArtisApHeadsetSide maps to InstrumentPortDifferentThanSmartSpeakerSide has to read past an unclear prefix first, and may think it refers to something they should look up. The actual content is the rest of the sentence, which names the caller ("179's ConnectionModule", "174's in-situ view model") and the meaning. That is the part worth keeping.

I could delete these comments outright, but they hold real information: they record which names other code uses and whether a value is an alias or a number of its own. Removing them would lose that. I could also rewrite them in a new style, but that adds churn and risks changing what they say. So I only drop the leading tag and leave the wording alone. Where the remaining text starts with "179's" or "174's", it reads fine as it is. Where it starts with a lowercase word, as in "conflicts of their own that…" and "the conflicts 179's ConnectionConflictManager orders…", I capitalise the first letter so the comment reads as a sentence.

Edge cases are few, but they matter. Multi-line comments only carry the tag on their first line, so I touch only that line and leave the continuation lines as they are. The enum members, their numeric values, their alias targets and the [EnumMember] attributes must stay exactly as they are, because serialisation and any persisted numbers depend on them. The same goes for the comment positions, so each note still sits above the group it describes.

The same tags appear in other places, and the cleanup has to cover them too, or the codebase is left half-done. These include the DetectConnectManager enums (device types, the battery test's Pass/Fail aliases, the communication error codes), the connection-state enum with names like NotPresent, Ready and InSitu, and TransferSettingsAvailabilityInConflictResolution's Selected alias. Tags also appear in an XML doc summary on ConnectInfoExtensions.HasError and in a trailing comment on GetNamePartValue. The doc summary needs the same capitalisation fix so the generated documentation reads properly. Other files probably carry the tags as well, so I will search the whole project for the "h1" tag pattern rather than rely on the files I already know about.

No behaviour changes here, so there is nothing for a unit test to check in the logic. What I can pin down is that the solution still builds, and that existing tests on these enums still pass. If the serialised values of the conflict enum are covered anywhere, that coverage should show they are untouched. A quick search afterwards for comments that start with one of these tags should come back empty, and that is the check that the cleanup is complete.